The achievement tests build their own completed-achievement pop-up and achievement manager by hand: a canvas group, an icon, three text children and several private fields set by reflection. The start's game scene should already supply that wiring, as it should for other shared pieces. Today the tests can pass against a pop-up the game never ships, and each test file keeps its own copy of the setup. The tests should load the same scene the start builds and use the pop-up it provides, so they check the real wiring.

Right now `LoadGame` makes a "UI Completed Achievement" prefab. It adds a `RectTransform`, a `CanvasGroup` and an `Image`, plus `TextMeshProUGUI` children for `nameQuest`, `description` and `textUnlockObject`, and fills the `UICompletedAchievement` fields through `Set`. Then, inside `EngineLoop.Load`, it adds a `CompletedAchievementManager` next to `GameScene.Build(data)` and hands it the prefab and a root transform. That is a second, test-only copy of the scene's wiring. If the real pop-up gains a field or the manager changes, this copy drifts without any failure. The boss-health-bar and tooltip tests have the same pattern, and I'm moving those pieces into the shared scene builder in the same pass.

So `LoadGame` should just call `GameScene.Build(data)`. The builder then has to create the achievement manager together with its pop-up prefab and root, and I still need to check that it really does before I rely on it. I'm not patching the manager after the build, because that would keep the duplication I'm trying to remove. The existing lookup stays: `FindObjectOfType<UICompletedAchievement>(true)` after `Step()`. It needs `includeInactive` because the pop-up can sit inactive until something completes. Clearing the static `displayQueue` through reflection also stays, since that queue survives across scenes and a fresh game has to start with it empty. With the hand-built pop-up gone, the `UnityEngine.UI` using is no longer needed.

The tests should pin down that completing a condition shows the pop-up with the condition's name and description, using only what the scene builder provides. They should also check that a freshly loaded game starts with nothing queued.